When the final boss arrives, the player gets boss music but no on-screen warning. Other bosses probably announce themselves with a popup. The final boss should show the "YOUR ESCAPE ENDS HERE!" message when it spawns, so its arrival reads as a climactic moment, and the replay test for the final-boss run should confirm the message appears.

In EnemyFinalBoss.DoSpawnActions, the base spawn actions run, then AudioManager.instance.PlayBossMusic() starts the music, and then the phase is set to BossPhase.Approach. Nothing visual tells the player the boss has come. The fix is to call PopupUIManager.instance.CreateBossPopup() right after the music starts. That puts the popup next to the other spawn-time cue, before the phase logic, and it fires once per spawn. I am assuming CreateBossPopup is the existing popup path, and that it produces a yellow message with the boss text. I still need to confirm that inside PopupUIManager rather than write a separate popup here.

In the final-boss replay test in JobTests, I will assert that the output contains the text node loaderPopup/popupTextYellowPrefab(Clone)/textMsg with "YOUR ESCAPE ENDS HERE!". I will put this before the existing "[-] EnemyFinalBoss" check, so the test shows the popup appears during the run. The existing assertions for wave reached and bio bits should stay unchanged.